Deleting a product or a department does not fully free its name. Creating a new product or department with the same name afterwards probably gets rejected as a duplicate, as if the deleted record still existed. Users who remove an entry by mistake, or want to start it over, cannot do so. A deleted record should no longer block a new one.

The existing tests already check that a deleted product drops out of cpxxList and that a deleted department node is gone. They never try to save again under the same name. My guess is that the duplicate-name checks in cpxxSave and bmdmSave still match rows marked as deleted. The tests for menus and operation objects probably have the same gap, so I want the same re-create-after-delete check in each of those areas.

For this file, I add one assertion right after each check that the deleted record is gone. The first saves a product with the same cpmc and expects "产品信息提交成功". The second saves a department named "测试组" under bmid_f "8" and expects the returned title. I think the deleted department used that name too, but I still need to confirm it. The server-side checks should only stop counting deleted rows. A duplicate against a live record must still be rejected, and the existing duplicate-name tests should keep covering that.